The date helpers in SharedCommons treat a day-of-month of 29 as a hard-coded sentinel meaning "last day of the month". Readers cannot tell whether 29 means the literal 29th or the sentinel. The sentinel should be expressed through the shared named definition so its meaning is explicit and consistent.

Right now SetDateByDaysOfMonth and GetDateTimeByDaysOfMonth compare dayOfMonth against the literal 29. When it matches, they resolve to DateTime.DaysInMonth(year, month). Otherwise they use the day as given. So 29 is overloaded: it is a sentinel, and it also looks like a real calendar day. The consequence is that a true 29th always becomes the month's last day, which would be 28, 30 or 31 in most months. I am not changing that behaviour here. I am only naming it. DaysOfMonthEnum.LastDayOfTheMonth in the Common namespace carries the meaning, so I cast it to int at both comparisons and add the using for ZENVELIX.CompBenefitsSvc.Common.

A private duplicate of SetDateByDaysOfMonth in another SharedCommons class has the same literal, so it gets the same treatment. I still need to check that the enum member's value really is 29. If it differs, the mapping silently changes. A test should pin that dayOfMonth equal to the sentinel in February 2024 yields 29, and in February 2023 yields 28. It should also show that an ordinary day such as 15 passes through unchanged.